The party ledger report sometimes writes the wrong dates into rParLedg, or fails outright. The grid shows dates as dd/MM/yyyy, but the saved value depends on the machine's regional settings. On a PC set to month-first dates, 05/03/2024 is stored as 2024-05-03 instead of 2024-03-05. A day above 12, such as 31/12/2024, cannot be read at all. The report must store each row's date the way the screen shows it, day first, whatever the regional settings are. Otherwise report rows are misdated and printouts disagree with the screen.

Inside the loop over dgvDetail, each row goes into rParLedg. The date in cell 0 is passed to Convert.ToDateTime and then formatted as yyyy-MM-dd. The output format is fine. The input is the problem: Convert.ToDateTime reads the value using the current thread culture. The surrounding comment already says the grid holds the screen's dd/MM/yyyy layout. So on a culture that reads month first, day and month swap whenever both are 12 or less, and a day above 12 throws. The bill-range dates from dtpBillsFrom and dtpBillsTo are already DateTime values, so they are not affected.

My fix is to parse cell 0 with DateTime.ParseExact against "dd/MM/yyyy". I get the cell's text through Convert.ToString, then keep the same yyyy-MM-dd output. I prefer an exact parse over changing the thread culture or passing a specific culture to Convert.ToDateTime. The layout the grid displays is fixed, and the rest of this method should keep behaving as it does now. I also update the comment so it says the value is read as dd/MM/yyyy and written as yyyy-MM-dd.

There are edge cases. I pass null as the format provider, so the "/" in the pattern stands for the current culture's date separator. If a machine uses a different separator, slash-separated text will probably fail to parse. I need to decide whether to pass the invariant culture instead. If cell 0 holds a DateTime object rather than text, Convert.ToString formats it by culture and may include a time part, so the exact parse would fail. I still need to check how the grid is filled. A null cell used to become DateTime.MinValue and be written silently. It will now throw a FormatException. That matters for the opening row at index 0, so I should check what that row carries in cell 0.

A test should run under a month-first culture. It should check that 05/03/2024 is stored as 2024-03-05 and that 31/12/2024 is stored as 2024-12-31 rather than throwing. The result should match what a day-first culture produces. A separate case should confirm what happens when cell 0 is blank.